The ASTM side of the Beckman links fails in ways that matter in real labs. On a PC whose culture uses a comma for decimals, an instrument result such as "12.5" is not read back as 12.5. The SolraVel order writer, left at its default empty action code, should still put every O record field at its proper position. The socket link should ACK each frame, report only the bytes each frame carries, stop cleanly at EOT or when the instrument hangs up, and resend whatever the peer rejects. I need these behaviours fixed and covered by tests.

The result readers, AstmBeckmanPE.AstmFileToModel and AstmBeckman5000.AstmFileToModel, both expose ResultFileToModelSimens, and the existing test already checks DataValue equals 12.5 for the Simens result line. That test only runs under the machine's own culture. The value text comes from the instrument and always uses a dot, so a parse that follows CultureInfo.CurrentCulture probably reads "12.5" wrongly, or fails, once the decimal separator is a comma. Both readers need an invariant-culture parse. In the test I will build a culture by cloning InvariantCulture and setting "," as the decimal separator and "." as the group separator. I switch CurrentCulture to it inside a try/finally so other tests are not affected. That avoids depending on any named culture being installed.

For SolraVel, AstmBeckmanPE.SolraVel.AstmModelToStr().APITestRequest builds the O record with the action code empty by default. If an empty code drops or merges a field, every later field moves and the instrument reads the wrong column. The test splits the third line on '|' and checks three things: there are 33 fields, index 11 holds "A", and index 15 holds "Serum". Those positions are what pin the layout down, because a length check alone would pass even if fields were swapped.

The socket code in AstmBeckman5000.SocketASTM is the harder part. ReceiveSocket returns the frames as hex strings. I suspect it reuses one receive buffer and formats the whole buffer instead of only the bytes received. In that case a frame shorter than the one before it would carry leftover bytes. I also suspect it does not treat a zero-byte Receive as a hang-up, so a peer that closes without EOT leaves it spinning or blocked. The fix is to format only the count of bytes actually received and to stop when the receive returns zero. Checking for that inside the existing loop is simpler than adding timeouts, which would stretch out a normal idle session.

SocketSendMsg has to follow the ASTM handshake. It sends ENQ. A NAK to the ENQ means the peer is busy, so it asks again. After an ACK it sends each frame, resends the same frame on NAK, and moves to the next frame on ACK. After the last ACK it sends EOT. If the peer hangs up while it is waiting for a reply, it must stop and send nothing more, rather than treating the missing byte as a reply. It probably needs the same zero-byte check there, and the number of resends should probably be capped.

To test without a real instrument, I connect a TcpListener and a TcpClient on loopback, port 0. The program gets the accepted socket, and the test plays the instrument through a NetworkStream with a 5000 ms read timeout. For the hang-up case, SocketShutdown.Send signals the peer closing. After the sender returns, I close the program's socket. ReadByte on the instrument's stream should then return -1, which proves nothing followed the ENQ.

The receive test sends a shorter frame after a longer one and compares the exact hex strings, including the trailing space. The send test scripts the full exchange: NAK on the ENQ, NAK on the first frame, ACKs, then EOT. Each run waits on the task with a timeout, so a hang shows up as a failed assertion instead of a stuck test run. The new usings cover sockets, culture, tasks and encoding.